The dependent-info input dialog is out of step with the current shared enums. The annual-income failure check, the help topic, and the data-modified event kind all use old member names. As a result, the dialog cannot build against the renamed HelpTopicID, DataKind and CalcResult members. It should again show the right help page, warn when income cannot be calculated, and refresh when employee data changes.

The shared enums have been renamed across the project. Other dialogs are moving to shorter HelpTopicID names such as 前職情報入力 and 金種選択, and DataModifier and SortKind are being renamed too. In this dialog, three spots still use the old members. The first is the CalcResult.Failed check after CalculateAnnualIncome, which leads to MSG016 and NotDoneCalculateAnnualIncome. The second is HelpTopicID.TopicID扶養控除等情報入力画面 in ShowHelp. The third is the DataKind.CalculationResult case in the data-modified switch, which calls EmployeeModifiedEventHandler(0).

I map each one to its current counterpart: CalcResult.CantCalculate, HelpTopicID.扶養控除等情報入力, and DataKind.Employee. I keep the DISPID_扶養控除等情報入力 log ID in ShowHelp as it is, and I leave the rest of the switch alone. The DataKind mapping needs the most care, because it decides when the dialog refreshes. The handler belongs to employee modifications, so Employee is probably the kind that should trigger it, but I should check which modifiers publish that kind. A test should pin down three things. MSG016 should appear when the calculation returns CantCalculate. F1 should open the dependent-info help topic. An employee-data change event should reach EmployeeModifiedEventHandler.